The test comments point at tracker issue numbers, such as "009 (issue 15)" and "(issue 33)", and a temp file is named "issue36.sy8". Readers without that tracker can't follow these references. The comments should describe the behaviour on their own terms, without ticket references.

The header comment of CoreTests describes the drawing and machining jobs as those "of 009 (issue 15)". The comment above the turned-contour test also carries "(issue 33)". Neither reference tells a reader anything the surrounding sentence doesn't already say. "009" is an unclear label, so I'll name the program, nccad, which the file already imports. For the turned-contour test the parenthetical simply goes. The rest of each sentence stays as it is, because it already explains the test: two lines of a turning drawing take the outer turning from the turning list, X is the diameter, Z the drawing's X.

The same cleanup applies to EditToolTests. There the issue numbers go from the comments on the contour fillet, the arc trim and the symbol save. The temp file name "issue36.sy8" is a string rather than a comment, but it carries the same ticket reference, so it becomes a descriptive name like "zwei_symbole.sy8". It is only a scratch path that the test deletes first, so renaming it shouldn't change what the test checks. No assertions change, so no new test is needed. I should still grep the remaining test files for leftover "issue" mentions.